On the collection maintenance screen, each account row has an origin button, but clicking it does nothing because the handler is empty. Users expect it to open the record the account came from, as the pending collections search already does. That record can be a financial entry, a cash movement, a bank statement movement, a customer credit or a notebook account. Without this, reviewing where a charge came from means leaving the screen and searching for the record by hand. Rows whose origin is unknown or has no matching screen should simply do nothing.

Origem_Click in Tela_Cobranca_Manutencao is declared but its body is empty. The button sits inside a cell template, so the sender tells me nothing about which account was clicked. I plan to walk up the visual tree from e.OriginalSource with Arvore_Visual.Localiza_Visual_Parent to the enclosing Xceed DataRow. That row's DataContext is the View_Financeiro_Cobranca_Passos item, and it carries Tela_Origem and Ordem_Conta.

The pending collections search already maps origins to link screens, and I want the same behaviour here. Matching that mapping keeps both screens consistent. The catch is how Tela_Origem is stored. Some accounts store the numeric code, but the entry and settlement flows write the enum name. Enum.TryParse into Tela_De_Origem handles both forms, since it accepts either a name or a numeric string. I then pass the result through Ler_Codigo to get the code, so the Select Case can compare against Ler_Codigo of each member. If the parse fails, I use -1, which matches no case, so nothing opens. The mapping is as follows. The accounts-payable and accounts-receivable origins, their series, and the new and updated order origins go to Tela_Link_Financeiro_Contas. Caixa goes to Tela_Link_Caixa. Extrato_Conta goes to Tela_Link_Movimento. Pre_Pedido and Adiantamento go to Tela_Link_Credito_Cliente. Inter-branch transfer and contract receivables go to Tela_Link_Conta_Caderno. The constructor flags should probably mirror the search screen, which still needs a look. The chosen screen is shown through Modulo_Animacoes.Exibir_Tela over Tela_Raiz and Tela_Em_Si.

Edge cases: the parent lookup could return Nothing if the click lands outside a DataRow, which I should keep in mind. Tela_Origem could also be empty, in which case TryParse fails and nothing happens. Tests should cover a name-stored origin and a code-stored origin for the same account type, and both must open the same link screen. They should also check that an unknown origin leaves the screen untouched.